The racing job tests mix two kinds of test. Most drive the app the way a user does on the Phone. One bypasses the screens and calls the web API directly, checking the test server's canned entries, results and runner filtering rather than the app. The class summary also opens with an internal "J16:" job label that readers don't need. The racing suite should describe its behaviour in plain words and only test what a user can reach through the screens.

Today RacingTests has a fact, TheServerSplitsEntriesFromResultsAndFiltersRunnersByTrainerAndState, that logs in as vet and then ignores the UI. It reads the user ID, password and client version from App.Data.Config and App.ClientVersion, then calls App.Data.WebApi directly. It checks that GetMobileRaceEntries for 251 returns entry 2101, and that GetMobileRaceResults returns race 221 with "2nd River Star". It also checks that GetMobileRunnersFarrier returns horse 252 for trainer 154 in NSW, nothing for 154 in VIC, and 253 for trainer 0 in VIC. Those assertions pin the fake server's data and filtering, not anything the app does with it. They sit oddly beside tests that tap through menus and read screens, so I'm deleting the fact rather than moving it. Relocating it would still leave a test of server fixtures, not of the app.

The summary keeps its description of runners from the main menu, a horse's entries and results, and the race field with the horse's entry in red. Only the "J16:" prefix goes, to match the other job test classes, which are losing their J-numbers too. That fact was the only user of Select and Single here, so the System.Linq using goes with it.

The remaining UI test must still end in its finally block with Session.LogOff. Whether entries versus results and runner filtering by trainer and state are still covered through the screens probably deserves a look. The class should compile cleanly, and the remaining racing tests should pass unchanged.